On the auditor form, the "Audit Firm Partners" grid is very short. It shows the column header and only about one partner row. Any firm with more than one partner forces the user to scroll a cramped grid to check who is already listed. This makes it easy to miss or duplicate a partner.

The grid should be tall enough to show noticeably more rows at once. The partner entry fields and buttons below it, the form's main buttons, and the bottom bar must still line up with the same spacing. Nothing may overlap or be clipped.

The partner section is laid out with absolute coordinates. The group control gControlPartner sits at y=359 with a height of 134. Inside it, the grid gCAuditorPartner starts at (8, 22) and is 578 by 50. The entry rows sit below the grid. Partner name and licence number are at y=78 (labels at 81). Designation is at y=104 (label at 107), with btnAddPartner and btnDeletePartner beside it at 103. Below the group, the form's main buttons (btnFind through btnClose) run along y=499. The bottom bar dock is at 529, and the client area is 600 by 553. A 50-pixel grid holds the header plus roughly one row, which is the whole complaint.

The cause is that the grid has been given too little height. Nothing is broken in the data binding. My fix is to grow the grid by 22 pixels and push everything beneath it down by exactly 22 pixels, so every gap keeps its current size. That means the group grows from 134 to 156. The partner name and licence row moves to 100/103, and the designation row and its two buttons move to 126/129/125. The main buttons move to 521, the bottom bar dock to 551, and the left and right dock heights become 551. The client size grows to 575.

I'm choosing a uniform shift over the other options. I could anchor the grid and make the form resizable, or dock the grid so it fills the group. Either would mean reworking how the whole form lays out, and every other control here is placed by fixed coordinates. A mixed scheme would be harder to keep consistent in the designer. I could also shrink the entry rows or buttons to make room inside the existing group height, but they are already at their natural sizes of 22 and 23. Growing the form is the least disruptive route. 22 pixels is about one extra grid row, which is a modest increase that shouldn't push the form past typical screen heights. That is probably worth a quick check on the smallest display the users have.

I've worked the spacing through to confirm nothing collides. The group ends at 359+156=515, and the main buttons start at 521. That is the same 6-pixel gap as today's 493 to 499. The main buttons end at 544, and the bottom dock starts at 551, preserving the existing 7-pixel gap. The dock is 24 tall, so 551+24 equals the new client height of 575 exactly. Inside the group, the grid now ends at 94 and the first entry row starts at 100, keeping the 6-pixel gap it has now. Widths, x positions and TabIndex values are unchanged, so tab order and horizontal alignment stay as they are.

Anything positioned above the group at y=359 is untouched. Any controls I'm not moving still need a look to confirm none sit below 359 outside the group. If one did, it would now be overlapped.

Verification is visual. I'll open the form and add three or four partners, then confirm the grid shows more than one row without scrolling. I also need to confirm the entry fields and Add/Delete buttons are fully inside the group, and that the Find/New/Save/Delete/Merge/Close row isn't covered by the bottom bar. Finally, tabbing should still move through the partner fields in the same order as before.